The helper used to tint the tank-storage line in the chart is named as if it halves a colour. It actually scales each RGB channel to two thirds. The name misleads anyone reading the drawing code, so it should describe what the helper really does.

When the chart draws a storage marker, it builds a pen from GuiHelper.ColorDiv2( _properties.SpeicherColor ) and draws a vertical line from IstBedarf to IstBedarf + Wert. ColorDiv2 returns Color.FromArgb((c*2)/3, …) for R, G and B. That is a two-thirds darkening, not a division by two. A reader tuning the chart colours would expect a half-brightness line and be surprised. I want to rename the helper to ColorTwoThirds and update this call site. I'm deliberately not changing the formula to match the old name, because that would alter the rendered colour. The intent is only to make the name honest.

The rename goes with other clarifying renames in the same area: local variables elsewhere that had similarly misleading names. None of them change behaviour. Every other caller of ColorDiv2 still needs a look so the build stays green.

Behaviour stays identical, since alpha is still dropped and integer truncation is unchanged. A test should pin down the arithmetic. For example, (255,150,3) should give (170,100,2).